Parts of the request and networking code carry throwaway locals that only pass a value along, such as a temporary holding the parsed coupon before it is returned, or a copy of the serialized JSON string. The extra names make the code harder to read. I want it tidied, with identical behaviour.

Right now, the coupon parsing path stores the result of ParseCoupon(dict) in a local rg and returns it on the next line. The request builder copies jsonStr into bodyRaw only to call ToCharArray on it for the ASCII encoding. Neither local adds meaning. I'll return ParseCoupon(dict) directly and encode jsonStr itself. The null check on dict and the catch that returns null stay as they are. So do the headers, the WWW construction and the Action wrapper. The shared singleton helper gets the same kind of cleanup, with a plain null check and new T() in place of a flag variable and Activator.CreateInstance.

This is a pure refactor, so there are no new edge cases. A null or malformed dictionary still yields null, and the request body bytes are the same since the same string is encoded. Existing tests, or a quick check that a coupon response parses and that a posted body matches the serialized params, should pass unchanged.